In the node move group, the "Exact" and "Relative" radio buttons do the opposite of what their labels say. With "Exact" selected, the typed X/Y values are applied as an offset. With "Relative" selected, the nodes jump to the typed point. The boxes also refresh with the node's position in the wrong mode. Users who trust the labels end up moving nodes to the wrong place. The labels, the behaviour and the box refresh should agree. An exact move to (0, 0) should also work.

The move handler reads radioNodeLocation.Checked into a local named absolute and passes it as the second argument of MoveSelectedNodes. That parameter is called Relative. So when radioNodeLocation is checked, the move is relative, even though that button is labelled "Exact". radioDrawingLocation, labelled "Relative", leaves the flag false, which gives an absolute move. The refresh code fits the real behaviour, not the labels. When radioNodeLocation is checked (or moveGroup is hidden), it stops writing into the boxes and clears the cache, so typed input is kept. Keeping the typed values is right for offsets and wrong for positions.

I could invert the boolean instead, but then the refresh would overwrite typed offsets with the node's position, and I would have to rework the refresh condition as well. It is smaller and more consistent to swap the two Text values. radioNodeLocation becomes "Relative" and radioDrawingLocation becomes "Exact". I also rename the local to relative and fix the refresh comment so it names "Relative". The CheckedChanged delegates on both buttons still need a look, in case they assume the old meaning.

MoveSelectedNodes needs a change too. It currently returns at once when the passed point is (0, 0), which blocks an exact move to the origin. The zero test belongs after an exact position is turned into an offset. Then an exact move to the node's current spot does nothing, and an exact move to (0, 0) works. Tests should cover four cases. Exact mode places the node at the typed point, including (0, 0). Relative mode shifts it by the typed offset. A relative (0, 0) does nothing. The boxes refresh only in Exact mode.